In the behavior that drops held items and looks for a stocked match to a heavy item, the local is called `closestFood`, although it holds whatever item matches that heavy item. The name misleads readers into assuming food-only logic. It should be renamed to describe what it holds, with behavior unchanged.

In this node, `closestFood` gets the result of `StockManager.FindClosestItem` called with the held heavy item's ItemID, MaterialID and Quality. If an item is found, the character picks it up, it becomes `CurrentNeedGoal`, and the node returns Success, even if other items are still held. Nothing in that lookup is about food. The name was probably copied from the diet-seeking behavior, where `closestFood` really is food and can stay. I'll rename the local to `closestMatch` at every use: the declaration, the assignment, the null check, `PickupItem` and the goal assignment.

The comment "Try to find the food closer to that item" still says food and also needs a look. Related behaviors get the same cleanup: the `sm`/`ss` stock manager locals, `need`, `ws`, `list`/`remain`, and the misnamed `ignoreClaim` flag, which is really PathTo's adjacent argument. This is a pure rename. Tests should confirm that the same item is picked up, set as the goal, and that Success is returned as before.